Several in-game windows, the planetary summary window among them, no longer agree with the game's shared input and game-state definitions. They check held modifier keys, the game's run status and player types under names that do not match the single key-binding table and run-status values the rest of the game uses, so the windows do not build or behave consistently. Clicking a summary entry should again select, multi-select or cycle through units according to the held modifiers. The window should stay hidden until a game has actually started, and allied units should be counted correctly.

Right now the click handler reads `Game.Instance.ActiveKeyBinds` using members of `KeyBindTrackingType` whose names read like modifier roles: a shift-like "clear selection" modifier, an alt-like "select all" and a ctrl-like "random selection". The pre-GUI guard compares `RunStatus` against `NotStarted`. The ally filter tests `PlayerType.NoPlayerSelected`. The sibling windows fail in the same way, each with its own names: `KeyBindCategory`, `KeyBindPurpose`, `GameRunStatus`, and `RunStatus.None`, `NULL` or `NotRunning`. The shared enums are `KeyBind` and `RunStatus`, so I am aligning every window on them rather than adding aliases or per-window wrappers. Wrappers would only carry the drift forward.

In this window, the multiselect branch keys off `KeyBind.Alt`. The arguments passed to `GotoNextSelectedFromGroup` become `KeyBind.SelectionModifier_SelectAll`, which is still OR'd with the right-mouse check, and `KeyBind.SelectionModifier_AddToSelection`. I keep the `(int)` cast, because `ActiveKeyBinds` is indexed by int everywhere. SaveGameMenu was indexing with the enum directly and needs the same cast. Every "no game running yet" guard becomes `RunStatus.GameStart`. That includes LoadGameMenu's "only load before start" check and SaveGameMenu's "skip saving" check, so those two now share one meaning. That meaning is worth a second look.

The ally check is the subtle part. Moving it to `PlayerType.Player` changes which units count as allies: it now means units with no player, or units owned by a player of type Player. That matches the "allies" comment better than a no-player-selected sentinel. Still, I need to confirm it against how `TotalAllies` is computed. GalaxyMapHelperWindow also moves `ForegroundObjectType.NULL` to `None`, and LoadGameMenu drops two `using` lines that are probably unused.

Tests should pin down that the window is hidden while `RunStatus` is `GameStart`. They should check that Alt-click on a summary item multi-selects, and that a right-click versus a left-click drives the select-all flag as before. They should also check that allied counts include other players' units.